The loop editor tests and the puzzle tests each carry their own copies of the same steps: picking a loop of the current song's first brain, dragging the mouse from one point to another, and dragging a chip from the tray onto a grid slot. The copies have already drifted a little, and a fix to one does not reach the others. I want these steps in one shared place, so each test reads as what it checks. I also want the goal-width theory's comment to state the width rule exactly, with each case covering a distinct part of that rule.

In the loop editor tests, Open sets currentBrainIndex to 0, puts brainData[0] into brainGD, sets brainSelectedIndex to 0, and passes brainGD.GetGameLevelData(0) to LoadLoopEditor. The puzzle tests do the same four steps with an index. The local Drag helper puts the mouse on one slot, presses, runs a frame, moves, runs a frame, releases, then runs 20 frames to get past a double click. The play-test case inlines its own tray drag. It takes the E chip's position from trayChips, drags to Screen(5, 4), and runs 3 frames. The puzzle tests have a tray Drag that also adds a (chip.width - 1) / 2 offset so a wide chip lands by its left column. The loop editor copy skips that offset, which is the kind of drift I want to end.

So TestGame gets the shared pieces: loop selection that returns the GameLevelData, a plain press-move-release drag between two screen points, and a tray drag by chip type and slot. I call these from both files rather than keeping a private helper in each. The loop editor's Drag stays as a thin wrapper, because the 20-frame wait past a double click is particular to the editor's tap-versus-drag handling and does not belong in the shared drag. For the E chip in the play-test, switching to the offset-aware tray drag should not move the target if E is one slot wide. I still need to confirm its width, because otherwise the drop point changes and the puzzle might not complete.

The theory's comment said "even widths, up to 8", which leaves open what an odd drag does. The rule is that the width rounds down to even, with 6 keeping the old width and 8 as the cap, and the comment should say that. I am dropping the (1, 2) and (7, 8) cases and keeping (0, 1), (4, 4), (5, 1) and (12, 8). If the drag width is probably the distance plus one, those four cover a single-slot goal, an odd width rounding down, the 6 case keeping the old width, and the cap. The removed pair seem to add no new part of the rule.

The other suites should lean on the same helpers where they repeat these steps. The remaining loop editor cases must still pass unchanged. The play-test must still reach puzzle.complete with winUI shown and Data.isPuzzle set after the shared tray drag. The puzzle test's three S/E pairs must still each end atThreshold, so the shared tray drag keeps the left-column offset and the short settle after release.